The DTC screen's "output report" button opens a save dialog, and the UI tests cannot get past that dialog under Mono. The report path can't be checked. Tests need a way to answer the save dialog with a chosen file path, so the written report can be verified.

The test helper module already has per-tick hooks on the UI runner and a way to find the screens' default instances. It has nothing that can drive a modal FileDialog. When btnOutput runs SaveFileDialog1, Mono shows its own form, and its type name is "DialogForm". A test would block there. The DTC test needs to set the file name, press Save, and then read the report from the temp path.

I'll write a small factory that returns an OnTick handler bound to a given dialog and path. The handler ignores any form that isn't the DialogForm. Mono's FileDialog keeps its name box and Save button as private fields, which I'm taking to be fileNameComboBox and openSaveButton. So I'll read those by reflection, set the text, and call PerformClick. Sending keystrokes is the other option, but it would be fragile. The field names are specific to Mono and may change, so the test should fail loudly rather than hang. It should assert that the report file contains the active fault count, and it should clear OnTick afterwards.